A TERMINAL_DRAW instruction with missing fields is accepted today. It replaces the draw's current parameters with empty defaults and still reports success. A malformed instruction should be refused and the host told it failed, while the running draw keeps its earlier parameters.

Right now the TERMINAL_DRAW case builds a new TerminalDrawNavigationParams from Parameters and assigns it straight to _form.TerminalDrawNavigationParams. The constructor sets ParamsOk to true at the start and never clears it. It fills properties only when the split yields exactly NUM_PARAMS fields, so a short string leaves every property at its default and still looks valid. The handler has no way to tell, and it overwrites good parameters with empty ones.

I'll start ParamsOk as false and set it true only inside the field-count branch. In the handler I'll build the object into a local first. If ParamsOk is false I'll throw a FormatException naming the event and the string. Probably the event dispatcher turns that into a false return, which still needs a check. Only a valid object gets assigned and reaches the browser-update logic. Checking before the assignment, not fixing things up afterwards, means the old parameters are never touched. The test should send a truncated draw string after a good one, expect the event to return false, and confirm the old AccountId is still present in Params.